Tidy up the card-copying path between the game and AI managers. The copy helper stores the new card in a throwaway local before returning it, and the AI code likewise parks results in single-use variables. Behaviour must stay exactly the same; this is purely a readability cleanup.

In GameManager, CopyCard builds a new CardClass from every field of cardPar (id, title, info, source, the three type fields, moveDistance, backDistance, bout, count, consume, armor) into a local cardVar, then returns it on the next line. The local adds nothing, so I'll return the constructor call directly. The comment explaining why a fresh instance is made, so that lowering count doesn't touch the source card, stays. On the AI side, the callers use single-use locals too: the AiLogic result before the if, and the copied card before listCard.Add. I'll inline those as well so the style matches.

Nothing semantic moves. The argument list and order stay identical, and so does the null case: Find can still hand CopyCard a null, which would still throw on the first field access. Existing tests on copy independence, such as a change to the copy's count leaving the source untouched, should pass unchanged.